The MachineGun script still carries leftover clutter. There is a redundant RaycastHit initialisation, a hit-particle instance stored in a local that is never read, and an empty virtual Main method. These add noise and compiler warnings. The wanted result is the same behaviour with tidier, idiomatic C#.

In the firing routine, `hit` is declared and then immediately assigned `new RaycastHit()`. That assignment does nothing useful, because Physics.Raycast writes it through `out` before anything reads it. When a zombie is hit, the spawned particle effect is cast to GameObject and stored in `Hit_Zomb`, but nothing ever uses that variable. That produces an unused-local warning. The class also ends with an empty `public virtual void Main()` that does nothing. Other scripts are getting the same tidy-up: redundant casts on Instantiate, `StartCoroutine_Auto` replaced, old Boo/UnityScript usings dropped.

I drop the initialisation, call Instantiate without capturing its result, and delete Main. Before removing Main I still need to check that nothing in the project calls it or overrides it. Behaviour should not change. A quick play test should still show zombie hit particles at the hit point and normal, after the same WaitForSeconds delay.